After a unit moves on the war map, the screen does not show the map as the move left it. The window's composed bitmap can keep stale content for the old and new hexes, even though the map part's own bitmap is correct. The screen should always show the map part's current drawing.

Today WindowClass.Paint walks every subpart and calls DrawPart only for those whose SubPartFlag is set, skipping the part under the mouse, which PaintOverlay handles afterwards. Map windows (the ones with mapframe set) draw into their map part themselves, through Paint, PaintCoordinate and the shifts. That drawing updates the part's OwnBitmap but probably never sets the part's flag, so the window's OwnBitmap never receives the new pixels. A move that redraws hexes 1,2 and 2,3 therefore leaves the screen showing the old map.

I could set flags wherever map code draws, but there are several such paths and missing one brings the bug back. Instead, when mapframe is set, Paint copies every unflagged part as it stands via PaintCurrentBitmap. That path also covers the overlay part, flagged or not; it is copied first and then repainted in its hover look. I also update the mapframe and Paint doc comments. A test should move a unit, call Paint, and check that the window's pixels match the map part's OwnBitmap across the area covering the two hexes.